InboxCount, OutboxCount and LoginIp share numeric values with other members of the same enum, so they cannot be told apart. A stored or logged InboxCount shows as its alias. Each of these three needs its own value.

Right now InboxCount is defined as Inbox, OutboxCount as Outbox and LoginIp as AddIp, so each pair has the same underlying number. When a value is saved as an integer or mapped back to a name or Description, the runtime cannot know which member was meant. Lookups such as Enum.GetName or ToString can return either alias, so an InboxCount entry probably shows up under Inbox's text. Separate members only work if the numbers are separate.

I'm giving them 10, 11 and 12. The highest value among the members in this part of the file is Inquiry = 9, so these follow it, but I still need to check that no earlier member already uses them. Rows saved before this change keep the old shared values and stay ambiguous. LoginIp still has the same description text as AddIp, so the two may still look alike in display text. A test should assert that all values in the enum are distinct and that InboxCount, OutboxCount and LoginIp round-trip to their own names.